When an uploaded file in a page-image format (for example a corrupt PNG) cannot be converted, the import logs the error and saves an empty result, and the task reports success. The import should fail and report an error, so users know the document was not imported.

Right now, if the extension is on GetFileConversionList, it is not a new version, and it is not txt, the conversion runs inside a try. The catch hands convEx to AppServerLogger.LogException at Informational level and then swallows it. Execution carries on past the if/else, so the import saves an empty result and the caller never sees an error. A file that is not really an image, such as "scan.png" containing plain text, ends up as a silently empty document.

The smallest fix is to keep the logging and then rethrow with a bare `throw`, which keeps the original stack trace. I'm leaving the new-version and txt branches as they are. The exception should reach the async save status as its error, but I still need to check how SaveDocumentAsync sets that error. A test should upload an unreadable PNG, run SaveDocumentAsync, and assert that status.Error is not empty.